The world map test for entering map 5 checks that the map, the frontier info and the character appear. It does not check that the client asks the server for the first point, or that the answer ends the wait. A regression there could leave the client waiting forever without the test failing.

Today the test opens map 5 and asserts three things: mCurMapId is 5, NextPointL shows "300", and M5 holds the CharObj. It then moves on to where the frontier hint window sits under the mask. Nothing checks the network side. The comment I'm adding describes the request as 7/5, sent automatically, with 1051 tied to it. The risk is that the request is sent more than once, or its reply never ends GFunction.IsWaitServer, and the test still passes.

I'll put the check right after the map-state asserts. It goes there because the request fires on its own when the map opens. I wrap it in c.Run so the reply has time to arrive. The condition requires exactly one 7/5 packet and that IsWaitServer is false. Checking for exactly one also catches a duplicate send. Then I pin the payload to the bytes 1, 0x1B, 4. No other code needs to change.